In the EuroTermBank manual lookup, `doSearch` calls the service search in two places: the first attempt, and a retry after a re-login when the answer comes back empty. Each call carries its own copy of the same try/catch, error report and error signal to the HTML control. The copies can drift apart, so that one path reports failures differently from the other. I want the search-and-report step written once, so both attempts stay in step. User-visible behaviour should not change.

Right now `doSearch` calls `service.search` with the user name, password hash, search text, languages and subject. It wraps the call in a try/catch that builds a `TBAddinException` with the "EuroTermBank.ManualLookup.ErrorOccured" message, passes it to `ExceptionHandler.Instance.ProcessException`, signals `ManualLookupState.MSG_ERROR`, and returns. If the result is empty, it attempts a login. On failure it signals `MSG_LOGINUNSUCC`. On success it repeats the same call and the same catch block with its own local names. The two blocks are identical apart from those names, so this is plain duplication.

I'll pull the call and its error handling into a private `search` method that returns a bool and gives the response through an out parameter. On an exception it does the same reporting and signalling as today, sets the result to null and returns false. At both call sites `doSearch` returns early when it gets false. I chose a bool with an out parameter rather than a null return. The empty-answer check that triggers a re-login has to stay separate from "an exception occurred", and a plain null would blur that distinction for any caller that doesn't look closely. Rethrowing to a single outer catch would also work, but it would move the handling away from the point where the state signal is needed.

The edge cases stay as they are. A failure on the first call still stops before any login attempt. A failure on the retry still reports once and stops. A failed login still shows only the login message. A test should mock the service to throw on the first call, and separately to return empty, then succeed at login, then throw on the retry. In each case it should check that exactly one error is processed, `MSG_ERROR` is signalled, and no parsing happens afterwards.